Three screens reached through the process dispatcher start without the context their callers give them. The payment list opens empty and ignores its start source, trade kind and payment-person code. The attendance notice calendar cannot be dispatched at all. The approval screen drops the purchase-order sequence numbers that the order-petition flow queues after the approval details. Each screen should receive what its caller queued, so it opens ready to use.

Right now the dispatcher's PaymentList case only creates a bare FrmReqSumList. It never sets StartSourceFlg, Labourkind or PayPersonCode from the integer parameters, and it never sets EditLock. There is no ProcessExecuteNo entry for the notice calendar. The ApprovalScreen case reads only the construction code, the approval code and, when there are more than two parameters, the order number. Anything after that is lost, so the queued purchase-order sequence numbers never reach the form. I'll read the payment list's three parameters by position, as the other cases do with IntPara. I'll add NoticeCalendar (56) with its name and its entry in the enabled list, and move MessageReader to 60 so the number is free. That renumbering means any stored process number of 56 probably needs a look. For the approval screen I want everything from index 3 onward, not a fixed count, so I'll take a range when the count is greater than 3.

The test goes through the private static CreateProcessForm by reflection, so it covers the real parameter-to-property mapping. It checks that the payment list gets 0, 1 and 7 in order. It checks that the calendar's ExceNo is 8. It sends the approval screen five integers and checks that PurchaseOrderSeqNo holds exactly the trailing 11 and 12, in order.